The code behind the admin page listing unpaid orders is hard to follow. Locals have vague or misleading names: the filter clause is called `str`, the currency symbol `a`, and a single data row `rows`. The team thresholds are `teamnumber`, `teamlocnum` and `nownum`, and the end-date check stores its value in a variable named after the begin date. Values that are probably already integers are also converted to int again, sometimes via a string. Please make this code read clearly without changing what the page queries, renders or updates.

In `setSqlWhere` the page builds a filter clause in a local named `str`. It starts from `state='unpay'` and appends conditions for the search type picked in `ddlstate` (username, email, order id, team id, pay id, express number, mobile) and for a date range. It then assigns the result to `SqlWhere`. Nothing is wrong with what it builds. The name just gives no hint that this is a WHERE clause, and later branches append to it in places far from where it is declared. I'll call it `strWhere`. The string contents and the final assignment stay exactly as they are.

Inside the date validation, the block that parses `endTime.Text` stores the result in `tempbegin`, which reads as a copy of the begin-date check. The variable is never used. It exists only so that `Convert.ToDateTime` throws on bad input. I'll name it `templast`, so the two checks are no longer confused. The parse and the catch stay the same.

The cash-payment path and the detail loop each read `Min_number`, `Max_number` and `Now_number` into `teamnumber`, `teamlocnum` and `nownum`. The name `teamlocnum` in particular says nothing about being the maximum. Renaming them to `minNumber`, `maxNumber` and `nowNumber` makes the two comparisons read naturally. When the current count reaches the maximum, `Close_time` is set. When it reaches the minimum, `Reach_time` is set. Each set of locals lives in its own block, so the new names can't collide. In the listing method, `rows` holds a single `DataRow` and becomes `row`. The currency symbol `a` becomes `currency`. I still need to check that neither name clashes with a field or property on the page or its base class.

The other part of the cleanup is the redundant conversions. `teammodel.Now_number` is already assigned straight to an `int` elsewhere, so `Convert.ToInt32(teammodel.Now_number.ToString())` is a round trip through a string for nothing. The same goes for `Min_number`, though its `Convert.ToInt32` doesn't go through a string. `item.Teamid`, `item.Num` and `item.Order_id` are wrapped in `Convert.ToInt32` when passed to `UpdateNumber`, `GetModel`, `GetTeamid`, and inside the `HtmlEncode` title lookup. I'm fairly sure these are plain ints on the detail model. If any of them turns out to be `int?` or a string, dropping the conversion won't compile, so the compiler will tell me rather than the behaviour shifting quietly. I'll fix it at that point rather than keep the wrappers everywhere. I also need to confirm that `istuan`, `UpdateNumber` and `GetTeamid` take `int` parameters, so that no overload resolves differently once the arguments are no longer explicit conversions.

I'm not going to touch the structure of the query building or the HTML markup. Reworking how the clause is assembled or how rows are rendered would mix a behavioural change into what should be a pure readability pass, and that would make review harder. All these renames are method-local, so no other file needs to change. The Razor or ASPX markup doesn't reference these locals either. The session `Type` flag, the token and the link parameters stay as they are.

To verify, the test I'd want compares outputs before and after. For each search type, including an empty search and each date/hour combination, `SqlWhere` should come out byte-identical. For a page of unpaid orders, both single-team and multi-item, the rendered table HTML should be identical too. For the cash-payment action, the same coupons should be created, and `Close_time` and `Reach_time` should be set under the same count conditions. The invalid order-id and team-id inputs should still hit their catch blocks as before.